Inside ScoreCtrlAddCtrl, the "FeverEx" and "IsProgress" branches name their locals PointGet2 and FeverGet2. The "2" suffix means nothing and makes readers wonder whether a first variable exists or was meant. Please rename these to plain names that match the rest of the scoring code, with no change in behaviour: the same points and fever values must still go to ScoreCtrl and FeverCtrl.

In the "FeverEx" branch, which runs only when GlobalData.isFeverOn is set, PointGet2 starts at 0. It takes the rounded StepCount times GlobalData.ExplosionPoint_Fever when IsGetTimeFever is set. If IsGetDistFever is also set, it is overwritten with the rounded _DistStepCount product. It then goes to ScoreCtrl.Instance.ScoreCheck with _GetPos and true. The "IsProgress" branch sets FeverGet2 to StepCount and PointGet2 to three times that, then hands them to FeverCtrl.Instance.FeverCheck and ScoreCheck. Each of these locals is declared inside its own if-block, so the suffix is not avoiding a name clash within those blocks. The names are probably left over from copying, and they suggest a second value that doesn't exist.

I'll rename them to PointGet and FeverGet. They stay block-scoped, but I still need to check that no enclosing scope in the method already declares a PointGet or FeverGet, because C# rejects a local that shadows one in an outer scope. I'm not merging the two branches or pulling the fever point calculation into a helper. That would widen a rename into a refactor, and the overwrite order when both fever flags are true has to stay exactly as it is. This is purely a naming change, so no logic, rounding, or ordering changes. Any test should only confirm that the ScoreCheck and FeverCheck arguments match the current values for each flag combination.